The PIN popups each check the new PIN against the card's rules, but each one reads the result using different success values (Ok, NoRule, NoVerify, NO_ERROR, NOT_INITIALIZED, NoError, IsAlreadyAuthenticated). The change-PIN popup should work with a single, consistent success outcome for the rule check, so it behaves like the other popups and the PIN-change logic stays clear.

Right now ChangePinPopup seeds ruleResult with PinVerifyReturn.NotChecked. It sends ChangePin to the card only when DoPinVerify returns Ok or NoRule. Every other value stays local, so a rule failure costs no retry counter. The PinVerifyReturn values are being merged into a smaller set in which Success stands for "allowed to proceed". Ok, NoRule and NotChecked probably no longer exist, so this code has to use the new names. The same work is going on in InitPinPopup, ResetPinPopup and ResetPinCRPopup, and the login result names in PinHandling are changing with it.

I'll seed ruleResult with UnknownError rather than keeping a "not checked" placeholder. DoPinVerify overwrites it through the out parameter anyway. I'll collapse the two success cases into a single Success case and update the comment to match. The main thing to confirm is that DoPinVerify now returns Success in the case where the card has no rule, the old NoRule case. Otherwise PIN changes on such cards would stop reaching the card. A test should check three things. Success calls ChangePin. A rule violation does not call it and still returns the rule result. A card with no rule still gets changed.